Two problems need fixing. The scrolling track does not loop: once it comes within reach it sticks at one spot instead of wrapping round and moving on. Separately, the text-command test driver crashes on a malformed command, such as a swipe with a non-numeric offset or a key that is not a direction. It should print its usage line and keep reading, so one bad line no longer ends a scripted session. Tests should pin the corrected track positions and the recovery.

In `trackchange.Update` the track moves forward by 0.4 each frame, and is then reset to z = -53 under the condition `!(transform.position.z < -315)`. That reads the component's own transform, not the track's, and the test of the value is inverted. So the reset fires in the wrong case, and the track seems to end up pinned near -53 instead of wrapping. The intent is plain: when the track has gone past -315, send it back to -53. I test `track.transform.position.z < -315` directly. This changes the expected numbers in the tests. The track is now reset right away and then keeps moving, so the position after the first wait becomes -28.60 in the pause test and -29.00 in the spin test, and 43.00 after three more seconds. These are the values to assert.

The driver's `Do` indexes `w[...]` and parses numbers with no guard, so a short or malformed line throws out of `Main`. `key` probably parses the direction in a way that throws `ArgumentException` on an unknown name. I catch only `IndexOutOfRangeException`, `FormatException` and `ArgumentException` around each `Do` call and print the usage text. The usage text now lives in one constant shared with the `default` branch. A blanket catch would hide real bugs in the game code, so I keep the filter narrow.

There is an ordering trap in `swipe`. The offsets are parsed only after `Find` and after a mouse-down and a frame have already run, so a bad number would fail halfway through an input sequence. I parse the delta first, so nothing happens before the command is known to be valid. The test should send `swipe play x 0` and `key foo` and check for two usage lines in a row after the "no nothing" message. It should also check that a later `show` still prints level 0.